When an existing stock investment transaction is edited, the code copies the edited values onto a stored row held in a variable called bTR. The name is unclear and makes the edit branch hard to follow. Readers should be able to tell at a glance which row is being updated.

In the edit branch, the code fetches the persisted row with mgr.GetStockInvestmentTransactionRow(acctName, transID). It then copies Date, TransCode, Num Shares, Price Per Share, Commission, Amount and Notes from transRow onto that row. The comment already explains that transRow itself is never added to the table. The local holding the fetched row, though, is called bTR, which doesn't say what it is. Calling it storedRow matches the comment's wording and sets it apart from transRow.

This is a rename of a local variable only. The same columns are copied in the same order from the same source, and the else branch for new entries stays as it is. Since the variable is local, nothing outside this block refers to it. I'm fixing similar unclear or misspelled locals elsewhere in the same pass: catRowPent, accounRow, realBackClor and behavoir. There is no change in behaviour to test, but it still needs to compile, and editing a transaction should still update the stored row in place.